Several town test classes each carry their own private copy of the same two small helpers. One reads the town's warning line, under the name Notice in some classes and Warning in others, sometimes as a property and sometimes as a method. The other finds a placed building by its database key, and the copies disagree on what happens when no building has that key. Test authors should have one shared, consistently named way to do both from the town session. New tests should not copy them again, and a missing building should behave the same in every test.

The resource job tests define a static generic `Building<T>(long dbKey)` that casts `MyDefaultBuildingScripts.First(b => b.DBKey == dbKey)` from `TownMaster.Instance._BuildController`. They also define a static `Notice` property that returns `TownMaster.Instance.WarnningMessage.text`. The build tests have a non-generic `Building(long key)` that walks the same list with `FirstOrDefault` and returns a `DefaultBuilding` or null. The shop tests have a `Warning()` method and the hero tests a `Notice()` method, and both read the same warning label. So the town's warning line is wrapped three times under two names and two shapes, and building lookup is wrapped twice with different rules for a missing key.

The cause is that `TownSession`, which every one of these tests already uses through `s.Command`, `s.Until`, `s.Frames` and the static `TownSession.Received<T>()`, offers nothing for these two common reads. Each test class has therefore grown its own. I want both to live on `TownSession` as static members next to `Received<T>`, called `Warning()` and `Building<T>(long key)`, and then delete every private copy.

For the lookup I need to choose between the two existing rules. The build tests poll with `s.Until(() => Building(3303) != null, ...)` while waiting for a new building to appear. A lookup that throws on a missing key would break that polling, so the shared helper has to use `FirstOrDefault` and return null. The cast `(T)` on a null reference is still fine. A wrong `T` for an existing building still throws an invalid cast, which is the right failure in a test. I keep the generic form so that the resource tests still get a `CollectBuilding` or `CrystalTempleBuilding` without a second cast. The build tests then pass `DefaultBuilding` as `T`. That makes their calls a little longer, but one helper is better than a generic and a non-generic overload that differ in their null behaviour.

One edge case follows from this. In the resource tests, a missing key used to throw from `First` at the lookup. Now it gives null, and the failure moves to the first member access on it, such as `mine.HaveResourceGold` inside the `Until` lambda or `temple` later on. Those keys (3002, 3008) are part of the standard town, so the change only affects how a broken setup is reported, not what passes. For the warning line, the old `Notice` property becomes a method call, so `Notice` turns into `TownSession.Warning()` in the `Assert.Equal` calls and in the `s.Until` lambda that waits for "The skill has been upgraded.".

Besides this file, the build tests' `AcceptWhenDone` and their placement and upgrade assertions switch to `TownSession.Building<DefaultBuilding>(key)`. The shop tests' purchase-cancelled, not-enough-resources and no-purchases-left checks use the shared warning reader, and so do the hero tests' team-out, release, mix and evolve notices. Other test files that are not part of this set probably have similar private copies. Those still need a look and can move over the same way.

No new behaviour needs a test of its own. The existing tests are the check: the expected warning texts and building keys stay exactly as they are, so if they still pass after moving to the shared helpers, the helpers read the same label and the same building list as the copies did. The one thing worth keeping in mind is that the build tests depend on the null result while a building is still absent, and that is exactly what their `Until` waits exercise.